Every taskbar icon control still wires its picture box to handlers named botaowindows_Click, pictureBox1_MouseEnter and pictureBox1_MouseLeave. Those names are copied boilerplate and say nothing about which icon they belong to. The solicitations icon should use handler names that match its own control, so the code is easier to read and maintain.

In the solicitations icon's designer code, pictureSolicitacoes hooks Click, MouseEnter and MouseLeave to botaowindows_Click, pictureBox1_MouseEnter and pictureBox1_MouseLeave. Those names probably go back to a template icon that was copied across the project. The same pattern shows up in the Tria, Noticias, painel de monitoramento and Solucoes icons, and in DominioOrchestratorIcon. Each of those is being renamed to <control>_Click, <control>_MouseEnter and <control>_MouseLeave. For this one I'll follow that convention and use pictureSolicitacoes_Click, pictureSolicitacoes_MouseEnter and pictureSolicitacoes_MouseLeave. Renaming the picture box itself isn't needed, because it already has a meaningful name.

The designer file only subscribes to the handlers. The methods are probably defined in the code-behind, so they need renaming there in the same step or the build breaks. I still need to check whether anything else in the class refers to the old method names. Behavior shouldn't change. A test, or at least a manual check, should confirm that clicking and hovering the icon still raise the same events and visual feedback as before.